Bases added as XML files in the Bases folder never show as owned, even after the player buys them and the save lists them in OwnedBases. Only the four built-in bases get their ownership restored. Every loaded base, custom ones included, should reflect the save.

Right now CheckOwnedBases sets IsOwned only on the four static backing fields, _defaultBase through _defaultBase4. LoadBases fills Globals.Bases with those four (read through the DefaultBase properties) plus one Base per XML file in the Bases folder. The file-loaded bases are separate instances that nothing ever marks as owned, so a purchased custom base looks unowned after a reload. Adding more named fields can't cover bases that only exist as files. The fix is to loop over Globals.Bases and set IsOwned from SaveFunct.SaveInstance.OwnedBases by Name, so the check covers exactly what the menus list.

Replacing DefaultBase after a load no longer changes which instance gets checked. The old instance stays in Globals.Bases until the next LoadBases, so I'll update the setter's doc comment to say that. Globals.Bases has to be filled before CheckOwnedBases runs, or the loop will probably throw on null, so I still need to check the call order. Two bases with the same Name would both be marked owned. A test should load a custom base whose name is in OwnedBases and confirm it comes out owned.